The module notification cards (AjaxRequest.20) have no data for two kinds of pending items. One is stop-consultation requests of a hospital waiting on a given day. The other is insurance queries to a doctor that nobody has answered. Staff miss these pending actions, so the domain layer needs to return both lists for the cards to count and show.

This class already wraps queries through _db.GetDataTable with named parameters, like the lookup filtered by docode, dates, ptno and status just above. Other domain classes are gaining similar pending-item lookups for the notification cards: procedures, visit requisitions, washing lists, medicine approvals and result alerts. The stop-consultation and insurance-query lookups are still missing. I add two functions here in the same style. GetStopConsultationDet takes the hospital code and a date string in dd/MM/yyyy. It matches SCD_DATE through TO_DATE, because the caller passes text, not a Date. It keeps SCC_STATUS 'P' only. GetInsuranceQuery filters INSQUERY by IQC_MODULE, DO_CODE and IQC_REPLIED 'N'.

There is an edge case in the date match. SCD_DATE is compared for equality with a bare date, so any time part stored in SCD_DATE would drop the row. That needs a look against how rows are written. The notification tests seed STOPCONSULTREQ and INSQUERY. They should check that only pending rows of the right hospital and day come back, and that replied queries or other modules' queries are left out.